The meal module's business-hours and captain's-order screens have nothing in the data layer that reads or writes their tables. Business hours cannot be listed, looked up by id or by management region, or filtered by active state. The reserved-time settings tied to a business hour, and the view that joins them, cannot be read or saved. Captain's orders cannot be listed, filtered by return-sales, found by id or number, deleted or saved. Neither record type can get its next sequential number. This data access is needed so the meal logic can use these tables the same way it already uses the others.

Right now this part of the meal data layer has adapters for some of the base-info tables, each built on TableAdapterBase. The tables for business hours, reserved times per business hour, the reserved-time view, and captain's orders have none. The new meal classes that back the business-hours and captain's-order interfaces expect to create an adapter and call it: GetData, GetDataByActive, GetDataById, GetDataByRegionId, GetDataByBusinessHourId, GetDataByIsReturnSales, GetDataByNo, DeleteById, Update and GetNextNo. Until those adapters exist, those classes cannot compile.

I'll write one small adapter per table or view, following the pattern the existing adapters use. Each query method passes a select string with positional @p0/@p1 parameters to the generic GetData<T> helper. Each save method passes the typed table and its table name to Update. The numbering methods pass the table and number column to NextNo, and the delete passes a statement to Execute. I could instead write the SQL inside the DB* classes in the meal layer. That would spread raw queries over two layers and break the rule that only this namespace talks to the database, so I'll keep the queries here. The adapters go in a second block of the same MealBusinessBaseInfoDataSetTableAdapters namespace. That is legal C# and keeps the new classes grouped together.

Some details need care. Business hours use an int Id. Captain's orders use a Guid Id and also have a string CaptainsOrderNo lookup. The active filter is the subtle one. The column is IsInActive, but callers pass "isActive", so I compare with IsInActive <> @p0. That way passing true returns the rows not marked inactive. The region query takes regionId and isValid and applies the same inverted comparison. The return-sales filter is a plain equality on IsReturnSales. Whether IsInActive can hold nulls, and how those rows should be treated under <>, still needs a look at the schema. The list queries order by BusinessHourNo or CaptainsOrderNo so screens show a stable order. The single-row lookups have no ordering, because callers take table[0] or null when the table is empty.

For the reserved-time data, I need one adapter for the editable table and one for the view. The table is only ever fetched by BusinessHourId and saved back through its parent DataTable. The view is read-only, so it gets GetData ordered by BusinessHourNo and GetDataById, with no Update. That ordering assumes the view exposes a BusinessHourNo column. I should also check that the id the meal layer passes to the view lookup matches the view's Id column.

Outside this file, MealBusinessBaseInfoDataSet must define BussinessHours, ReservedTimeWithBusinessHours, V_ReservedTimeWithBusinessHours and CaptainsOrders DataTables. Their columns must match the database so the Update helper can build its commands. The spelling "Bussiness" is unclear, but it has to match the table and the dataset names exactly, so I keep it. The Meal_CaptainsOrders adapter that the captain's-order class also uses belongs to the business dataset, not this one. It probably needs its own check.

Tests should cover several points. GetDataByActive(true) returns only rows whose IsInActive is false, in BusinessHourNo order. GetDataByRegionId limits results to the given region. GetDataById on either table returns zero or one row. GetDataByNo finds a captain's order by its number. DeleteById returns the affected row count and the row is gone afterwards. An Update on a modified DataTable persists the changes. GetNextNo yields the next number after the value passed in.